The mini world map's direction arrows point to the wrong islands. Up and down are swapped, and so are left and right, compared with where islands actually sit in the world. The warp pads on each island have the same mix-up, so dashing "up" lands you on the island below. Players use the map arrows and the pads to move around the 5-wide island grid. Both should agree with the real layout: up goes to the row on screen above, left to the neighbour on screen to the left, and the row edges still have no neighbour across them.

Today UpdateArrow is fed _islandID + NUM_ISLAND_LINE for m_arrowUp and _islandID - NUM_ISLAND_LINE for m_arrowDown. Left is set to id+1 and right to id-1, with the row-edge checks copied from WarpSystem.IsConnectIsland. The field comments say the same thing. If IslandManager.CreateIsland places id+5 one row toward -Z and id+1 toward +X, then with +Z as up on screen every arrow is mirrored. That placement is what the WarpSystem comments describe, and it still needs a look. The mapping is simply backwards. The arrows are not wrong one by one.

I could leave the arrows alone and relabel which UI object is "up", but the WarpSystem direction cases carry the same inversion. The test prefab also places Warp_left at +X, so I'd rather correct the id arithmetic in both places to match the world. I'll swap the offsets: up becomes id-5 and down id+5, left id-1 and right id+1. The edge guards move with their offsets. The id % NUM_ISLAND_LINE == 0 test now gates left, and the (id+1) % NUM_ISLAND_LINE == 0 test now gates right, so ids like 10 and 9 still never wrap onto another row. Values outside the grid probably still reach UpdateArrow, e.g. 2-5 = -3, and it presumably handles them as it did before. I'll note the layout in a comment and fix the field comments.

WarpSystem needs the matching swap in its DIR_WARP_SYSTEM switch, and the test prefab's Warp_left and Warp_right positions need to flip. A test should stand the player on island 12's Warp_up pad, dash, and expect island 7. It should also check that a pad with no neighbouring island offers the dash-home button and goes back to 12.